When a test scenario is run in a child mono process, only its standard output is captured, so anything it writes to standard error is lost. That makes failures hard to diagnose. A scenario's error output should be captured too and returned, and shown in the timeout assertion message, alongside its normal output.

The helper starts mono on WinUpTime.Tests.exe with the scenario name. It sets HOME and PATH, redirects only standard output and reads it with ReadToEndAsync. It waits up to 30000 ms, kills the child if it has not ended, and asserts with the output text. It then returns the exit code and that output. Unhandled exceptions and runtime diagnostics from mono probably go to standard error. Because stderr is not redirected, they never reach the assertion message or the returned Output, so a scenario that fails tells us little.

I'll turn on RedirectStandardError and start a second ReadToEndAsync before WaitForExit. Both streams then drain at the same time, and a full stderr pipe cannot block the child. Reading stderr synchronously after stdout could deadlock, so I avoid that. I'll join the stderr text after the stdout text, both in the timeout message and in the returned Output, and keep the tuple shape so callers stay unchanged. Callers that check Output for exact text may now see extra stderr content, so those checks still need a look. A test should confirm that a scenario writing to stderr has that text in Output.